Several tests open a view's form by wrapping ProcessShortcut in the same hand-written guard against Application.ThreadException. Each copy carries its own explanatory comment, and those comments give differing reasons. The guard should live in one place with one explanation, so that every form-opening test behaves the same way.

Today this test opens ChartOfAccountTreeDataItem_ListView the same way the budget and forex tests do. It attaches an empty ThreadExceptionEventHandler, calls application.ProcessShortcut with a new ViewShortcut, and detaches the handler in a finally block. This keeps a look-up failure, caused by reading through a database connection the in-memory store lacks, away from the message box. The copies have drifted apart. Only some comments mention Mono's Application.Exit leaving a quit message in the queue that ends a later dialog at once. One comment blames the fiscal start options that a test does not set.

I'll move the guard into a protected static OpenForm(application, viewId) in the shared test base class. Its summary will cover all three causes. Each test then calls OpenForm, and the behaviour stays the same. The handler must still be removed in finally so the next test is not affected. The existing assertions, which find the single open form by type, remain the check that the form actually opened.